When the window is hidden while its show-up animation is still running, both animations keep updating and the show-up can leave the window visible after the fade-out, depending on update order. Hiding should always win: the window should end up invisible and back at its normal height.

Right now Hide only builds a FloatTweener that fades mainCanvasGroup.alpha to 0 over 0.15 seconds and stores it in hideAnim. A pending showUpAnim is left alone, so both tweens run each frame. Whichever updates later in the frame sets the alpha, which means a show-up that is still running can overwrite the fade-out. The result depends on update order, so it is nondeterministic. The fix is to have Hide drop the show-up first. If showUpAnim is non-null, I null it out and put mainWindow back at initialPosY, keeping its current x and z. That way the interrupted slide doesn't leave the window partway through its move.

Nulling the reference stops it from updating, assuming the update loop only ticks non-null animations. That still needs a look. I leave alpha to the new hideAnim to fade from wherever it currently is. A test should start a show-up, call Hide mid-animation, and check that alpha reaches 0 and the y position equals initialPosY.